Parsing formulas from Excel files fails when a record is truncated or malformed. If the formula's token length runs past the end of the byte buffer, or a user-defined function call carries no arguments, the parser should give up cleanly and treat the formula as unreadable. It should not throw or produce garbage.

Formula takes the buffer, an offset and cce, the length of the token stream. Right away it builds two MemoryStreams: one from offset and one from offset + cce for the extra data. If offset + cce exceeds data.Length, the second stream gets a negative count and the constructor throws before any token is read. The method already signals failure by returning null, so I check the bound up front and return null the same way. That beats catching the exception later. Equality is still allowed: the extra stream is then just empty.

In the function-call branch, tab == 255 marks the add-in or user-defined function form. The function name is expected to come off the stack as one of the arguments, so argc == 0 leaves no name to pop. The current guard only rejects argc < 0 or a missing name when tab != 255, so I add tab == 255 with argc == 0 as another null-returning case. Tests should cover a cce that overruns the buffer, a cce that ends exactly at the buffer's end, and a zero-argument tab-255 call, each asserting null rather than an exception.